The comment above the short 0.1-second waits between the ATK and HP bonus labels on the battle result screen admits it doesn't know what the `false` argument does. It should state what that argument does, so readers don't have to look up the helper.

Right now the comment only says the `false` passed to `CoroutineUtil.WaitForRealSeconds` makes these gaps behave differently, and that it is unclear how. Readers maintaining the staggered label reveal are left guessing whether tapping can skip or shorten the wait. From the helper's use, the second parameter probably controls whether a tap cuts the wait short. With `false`, these 0.1-second pauses always run their full time, so the ATK and HP labels keep their spacing even if the player taps. I still need to check that against the body of `WaitForRealSeconds` before I commit the wording.

This is a comment-only change. Behaviour, the wait length and the label text stay exactly as they are, so there is nothing new for a test to pin down. The call site keeps the same arguments. I'm keeping the comment short and tied to this call rather than documenting the helper here.